Quitting a training drill back to the intro leaves things behind. A quit from the drill's pause menu leaves its speed or serve target on screen. A won drill that shows its Level Up! as a picture keeps that picture up. The intro's Training button then does nothing. Leaving a drill should return a clean, working intro.

The drill teardown in this block already hides the Yes/No buttons, destroys tryAgainSprite, stops the ball machine and cancels checkPins. It does not touch three things. The first is levelUpText, which is a picture in the languages where clearText does not take it (clearText handles English and French). The second is the speedTarget1–9 and serveTarget1–6 objects, which stay active when the drill is quit from its pause menu rather than won. The third is careerSelected, which stays true, so the Training button keeps waiting for a career home that never comes and the intro's buttons go dead.

I will destroy levelUpText next to tryAgainSprite. Destroying a reference that is already null should probably be harmless in Unity, but that still needs a check. I will deactivate all fifteen targets in one loop, since the code does not track which target is live. Then I will reset careerSelected to false. A test should quit a drill from its pause menu and assert that no target is active, that careerSelected is false, and that the Training button responds afterward.